The admin/debug overlay scripts no longer compile now that the game's own touch-button type lives directly in the TaldaRio namespace alongside these scripts. Wherever they say just "Button" for a Unity UI button, the name now resolves to the game's widget instead of UnityEngine.UI.Button, so the fields, the GetChildWidget lookups and the onClick wiring all fail. The debug panel (hide/show, close, admin server, logger, SFS log/debug, kill connection, purchase debug toggles, verify purchases, show ad) must build and behave exactly as before, because we use it daily.

This debug panel lives in namespace TaldaRio and imports UnityEngine.UI. Every button in it is declared and looked up by the bare name Button: the private fields such as buttonHideShow, buttonClose, buttonLogger and buttonVerifyPurchases, the GetChildWidget<Button> calls in the setup code, and the generic lookup inside OnButtonClick. Each of those buttons then gets an onClick.AddListener with a lambda that calls Toggle, Close, ToggleLogger, KillConnection and so on. All of that assumes Button means UnityEngine.UI.Button.

That assumption no longer holds. The game's own Button widget (the one GetChildButton returns, with OnTouched and SetLabel, as the new PopupPlayNow uses) is now a type in the TaldaRio namespace. C# resolves a simple name against the enclosing namespace's own types before it looks at types brought in by using directives. So inside namespace TaldaRio, Button now binds to the game widget. That type has no onClick, and it is probably not the component on these uGUI objects, so every line here fails to compile. The other admin menus (AdminMenu, AdminGameMenu, AdminCampaignMenu and the network client panel) hit the same problem. Some of them also still carry using directives for sub-namespaces such as TaldaRio.Servers, TaldaRio.Configs, TaldaRio.Overlays and TaldaRio.UI.Elements. Those probably no longer exist or no longer hold anything these files need, so they should go in the same pass.

I could add a file-level alias like using UIButton = UnityEngine.UI.Button, or rename the game's widget. Renaming the widget would touch every popup and is far more churn than this bug deserves. An alias would work, but it adds a new name that readers have to look up, and it would need repeating in every affected file. Writing UnityEngine.UI.Button out in full is verbose, but nobody can misread it. The other admin files are getting the same treatment, so the codebase stays consistent. I'll apply it to every occurrence: field types, the GetChildWidget type arguments, and the helper OnButtonClick. A single missed spot in that helper would still break the ShowAd wiring.

Text, InputField, Dropdown and ScrollRect are left unqualified. As far as I know the game has no types with those names in TaldaRio, so they still resolve to UnityEngine.UI. That is worth confirming during the build, since a future widget named Text would cause the same kind of breakage. The UnityAction parameter of OnButtonClick is already fully qualified and stays as it is.

The behaviour has to remain identical. The hide/show button still gets anchored to (0, -300), each label is still fetched by the same child name (including the oddly spelled LabeFSFDebug, which must match the prefab), and each listener still calls the same method. Because only type names change, there is no runtime difference as long as GetChildWidget<T> resolves the same component as before.

Verification is mainly that the project compiles with no ambiguity or missing-member errors in any admin script. At runtime, I'll open the debug panel and check that none of the lookups returns null and that each button fires its action, particularly the ones routed through OnButtonClick. I'll do the same for the admin category buttons that get instantiated from CategoryButtonPrefab.